In the sound menu builder, the local flag that records whether a sound is switched on is called `bTrue`. The name says nothing about what it means. That matters here because the same value decides the checked state of the "確認時に音で通知" and "通知する" items, the tag that flips between the plain name and the '!'-marked name, and the Checked versus Indeterminate state of each sound entry. The variable should get a name that says it holds the sound-enabled state, and the menu should behave exactly as it does now.

The menu-building method calls bSoundRequired(sCurrent) and keeps the result in a boolean named bTrue. That flag picks sGetSound: when it is true sGetSound is sCurrent as is, otherwise it is sCurrent with its first character dropped, or an empty string if sCurrent is empty. In the ViewCmd and ViewMail cases the flag checks the "確認時に音で通知" parent item and the "通知する" child. It also sets the child's tag to the opposite state, a '!'-prefixed sCurrent when the sound is on and sGetSound when it is off. In the loop over sounds it chooses between CheckState.Checked and CheckState.Indeterminate for the entry that matches sGetSound. Each of these reads like "if true", which hides the meaning and makes the toggle logic hard to check against the comments above it.

I am renaming the variable to bSoundOn, which states what bSoundRequired returns. I considered inlining the call at each use, but it is used in several places and calling it again would obscure that every use depends on one value. bSoundOn also keeps the file's Hungarian-style prefix. This is a rename and nothing else. The conditions, the ternaries and the Substring(1) handling all stay as they are, so the empty-string case and the '!' prefix behave exactly as before. The Detect case still takes its tag from cxPlaySound.Checked and not from this flag, and I am leaving that alone.

All five uses are inside this one method, so nothing outside it needs to change. I should still search the file for any other local called bTrue so I don't rename something unrelated. No new test is needed beyond confirming that the menus build as before. Any test would check that the Checked and Indeterminate states and the toggle tags come out the same for inputs with and without the '!' mark.